The desktop software no longer builds against the updated SMD3 driver library. The library has renamed many of its public enum members: operating modes, step edge, microstep resolution, and the error and status flags. Its parameter query methods now return the unit through an out argument instead of a ref argument. The software needs to compile against the new library and behave exactly as it does today. That covers mode-change rules, the step-edge reset, the velocity limits at the 129 resolution setting, and how error and status flags are decoded. Users should notice no difference.

Today this class talks to the driver through the old library names. The mode setter checks Mode.STEP_AND_DIRECTION. When the device leaves that mode in standby, it resets the step edge to Edge.RISING and queues the command. It forces velocity motion for Mode.ANALOGUE_VELOCITY. The start and target velocity setters clamp to vtarget_max when _resolution is Res.VRES_129. The resolution field defaults to Res.VRES_256. The bulk read, the re-sync after a resolution change, and the step-frequency ordering logic all call MicrostepTransition, Acceleration, Deceleration, StepFrequency, StopFrequency and StartFrequency Query with ref into element 0 of a two-element array. ErrorsFlag and StatusFlag test the old flag names (TSHORT, TOPEN, TOVR, MTRSHORT, EXTENABLE, EMGSTOP, CONFIGERR, JSCON, LIMIT_NEGATIVE/POSITIVE, EXTEN, IDENT, STDBY, BAKE, AT_SPEED).

The cause is purely the library update. The old names and the ref signatures no longer exist, so none of this compiles. There is no behavioural defect to fix. The goal is a faithful one-to-one rename, and the control flow should not change.

I could shield the code with a local alias layer of constants or extension methods that keep the old names alive. I prefer to adopt the library's names directly. A shim would have to be maintained against every future rename, and it would hide the real vocabulary from anyone reading the driver documentation. The mapping for modes is StepDir for step-and-direction, Remote for the positioning mode, Bake and Home for the others. For edges it is Rising. Flags get descriptive names such as TemperatureSensorShorted, MotorOverTemperature, ExternalInhibit, EmergencyStop, ConfigurationError, MotorStandby and TargetVelocityReached. The 129 resolution seems to have no named member in the new Res enum, probably. I will compare against (Res)129 so the clamp keeps firing on the same underlying value rather than guessing at a name. For the old analogue velocity mode the new enum offers StepDirTrigg. I will map it there, but I need to check it against the library documentation, because the comment above that line still talks about analogue velocity. MicroStep256 replaces the default.

Switching ref to out on array elements is legal C# and keeps the same data flow. The arrays are allocated just before each call, so nothing relies on the incoming value. With out, the callee must assign, which if anything is stricter. The StatusFlag AT_SPEED check uses HasFlag, unlike the bitwise-and pattern used elsewhere. I will keep that form and only change the member name. The limit flags must keep their extra conditions on limitsEnable and the per-limit enables.

The rename ripples outward. The scripting command handlers check modes for move, bake, home and step-edge commands, and they move to Remote, Bake, Home and StepDir. The system-level methods that gate motion, velocity, position and run commands on the old MotionSmd3000 mode move to Remote, and the bake gating moves from BackingOperation to Bake. Anything else that references the removed names, such as property-grid converters, UI enum lists and other forms, still needs a pass, and the compiler will point to them.

Tests should pin down that each error and status bit still sets the matching boolean, and in particular that a limit reports active only when both enables are on. They should check that leaving StepDir in standby resets the step edge to Rising and queues the command, and that entering the mode mapped from analogue velocity forces velocity motion. The velocity clamp must still apply at resolution value 129. Finally, the query calls should still populate both the value and the unit elements of each array.